In the grid, the support-problem cell offers no working drop-down. A user cannot pick one of the listed problems, such as "开线", and have the cell store that problem's Id. Today a value only lands there when code writes it directly. Users need to choose from the list through the cell's editor, and the test should prove this works the way a user does it.

Right now the test writes the problem's Id into the "SupportProblem" cell of gridView1 with SetRowCellValue. That skips the editor completely, so it only shows the grid can hold a value. It does not show a user can pick one. The lookup source, a RepositoryItemLookUpEdit whose DataSource is the problem list, is only checked for its items. I want the test to follow the real path instead. It should focus row 0 and the SupportProblem column, call ShowEditor, click the button the cell shows, and pick the second entry from the menu of lookup rows.

That means the grid view needs a cell button that opens a ContextMenuStrip with one item per lookup row. Picking an item has to write that row's Id, as a string, back into the focused cell. The test should use the second item, not the first, so it catches an index that is off by one. It should then assert that GetRowCellValue returns problems[1].Id, and it should do this before the rest of the form is filled in. I still need to check how the view lays out and reaches those two members, named _cellButton and _lookUpRows, so the test can read them through Field.